Parsing an Intel HEX record with a bad checksum, a wrong record type, or non-hex digits currently only logs the exception, and the caller still gets an empty string. That means a bad record looks valid. The parser should return the error message to the caller, so callers can tell a failure from success and can report it. Checksums written in lowercase should also be accepted.

Today the parse method catches every exception, writes it to the console and falls through to a final `return ""`. A failed CRC therefore looks exactly like a good record to anyone calling `parseInput`. The checksum comparison is also case-sensitive. `calculateChecksum` probably produces uppercase hex, so a record whose last two digits are lowercase fails even when its sum is correct.

I'll uppercase the record's checksum substring with `ToUpperInvariant` before comparing. Normalising the input is simpler than touching `calculateChecksum`. In the catch block I'll keep the console log and return `e.Message`. The successful path should still end with an empty string, though I need to check that the try body returns "" itself once the trailing return goes away. Tests should pin down that a valid record gives "" and that a corrupted checksum gives exactly "CRC Failure". A lowercase-checksum case would be worth adding too. Callers that ignored the return value may now need to act on it, so I need to look at them.